On the Settings page, when I pick a different AI provider and leave the page without saving, then come back, the picker jumps back to the saved provider and my choice is lost. Pressing Save then stores the old provider. An unsaved provider or model choice should stay on the picker when I return, so that Save stores what I picked.

SettingsViewModel.LoadAsync runs when the page is shown again, probably from the page's appearing hook, and it calls Load(). That reloads everything from Preferences, including the provider and model selections. So any picker choice that is not yet saved is overwritten every time the page reappears. The only reason LoadAsync reloads is so that a key saved from the chat page shows up here. I am narrowing it to read just groq_api_key and openai_api_key, and I am leaving SelectedProvider and the model selections alone. The constructor still calls Load(), so a new view model still starts from the saved values. One alternative is to keep Load() and then restore a cached pending selection. That adds state for no benefit. Another is to drop the reload entirely, but then a key entered from chat would not show. Edge case: an unsaved key typed on this page is still replaced by the stored key when the page returns. That matches the stated purpose of the summary.

The test extends the existing settings test. It resolves SettingsPage, pushes it, and sets the first Picker to Groq. It pushes and pops another ContentPage so the page reappears. It then clicks the page's single Button. It asserts that the picker still shows Groq and that Preferences "ai_provider" is Groq.